When saving a form's settings, typing anything other than a whole decimal number into one of the value boxes (comboBox2 through comboBox5) makes Convert.ToInt32 throw. The exception escapes, because this code sits outside any try block. The save should instead tell the user the input format is wrong, stop cleanly, and write none of these values. The same fix is needed on every form that saves settings this way.

Right now string_waittime, TCKTime, ACKTime and the fourth value are built inline. Each one is "FF" when its box is empty, and otherwise addzero(Convert.ToString(Convert.ToInt32(text), 16)). The comment already states the constraint: Convert.ToInt32 throws on non-integer text, and this code is outside the try blocks. So one stray letter or a decimal point in any of the four boxes becomes an unhandled FormatException in the middle of the save. I could wrap each conversion in its own try/catch, or switch every expression to TryParse. Either way the four one-line ternaries would fill up with error handling. It is simpler to check all four boxes up front with int.TryParse, and if any fails, show 輸入字串格式錯誤 and return.

The check skips empty boxes, so the existing empty-means-FF rule still holds. Since it runs before any of the four values is computed, the later Convert.ToInt32 calls only ever see text that TryParse accepted. That rules out a FormatException; I still need to look at whether anything else in those calls can throw. Negative numbers still pass, and I'm not changing how they are converted to hex.

The comment needs updating to describe the new behaviour. The other forms need the same guard. On one of them the message probably belongs in a label rather than a MessageBox. Tests should cover:
- text like "abc" or "1.5" in any single box shows the message and stops before these values are computed;
- an empty box still yields FF;
- a valid integer such as 10 still becomes "a" before padding.